The setups data layer does not hold together. Within the schedule setup code, some `System.Collections` names and `using` lines no longer resolve as written. Also, the "has this schedule been used" check looks at the wrong association. A schedule should count as in use when employees are assigned to it, so that it cannot be removed while staff still depend on it. It should not be judged by its shift details. The same kind of check for shifts needs to match what actually references a shift. Deletion guards should reflect real usage.

Today `CheckHadbeenUsed(schedule_id)` runs an HQL query that left-join fetches `a.shift_detailsList` on `Schedule`. It reports the schedule as used when that collection is non-empty. That is not the question the check should answer. What blocks deleting a schedule is employees pointing at it, so the fetch and the count should both go through `employeeList`. I'm keeping the `scs.Count > 0` guard, because an unknown id yields an empty list and indexing `scs[0]` would throw. That case still returns false. The shift DAL gets the matching fix in its own `CheckHadbeenUsed`. There, `GetShiftEmps` and `GetShiftDepts` move to `schedule_detailsList` and `day_detailsList`, and the second query only runs when the first finds no schedule details.

The other part is name resolution. Inside `BelviFen.DAL.DLL.*` namespaces, a bare `System.Collections.Hashtable` probably binds to something other than the framework namespace. Sibling files also have to spell out `DomainModel.Entities.Employee` because `BelviFen.DAL.DLL.Employee` is a namespace. I'm using the `global::` prefix rather than renaming namespaces. It is local, changes no public surface, and other DAL files get the same treatment. The `using` lines for `BelviFen.Global.Common` and `BelviFen.DomainModel.ModelInfo` go, since nothing here appears to need them. I should still confirm they aren't used elsewhere in the file.

A test should pin down three cases. A schedule with assigned employees reports true, one with none reports false, and an id that does not exist reports false without throwing. I also need to check that `employeeList` is actually mapped on `Schedule`, or the HQL will fail at runtime.